In FeverTitleAnim, the first scale-up step of each letter's pop-in is hard-coded to 0.15 seconds. Every other step in the sequence uses `during`, so tuning `during` leaves that one step out of step with the rest. The pop should follow the same timing. The vague loop variable in Init also makes the code harder to read.

In the per-letter sequence, each letter is scheduled at index times 0.1 seconds. It then appends DOScale to 1.3 over a literal 0.15, while the joined DOFade to 0.5 and the later fade and scale steps all use `during`. So the scale-up and the fade it is joined with can finish at different times, and any change to `during` skips the scale-up. I could pull 0.15 into its own constant, but that would keep two timings that drift apart. Using `during` makes the joined pair one unit and keeps a single knob. If `during` is not 0.15 now, the pop-in duration visibly changes, so I should check the value it holds and look at the effect in the scene.

While here, I'm renaming the loop variable `i` in Init to `letter`. It is an element of feverTitle, not an index. This is a pure rename: alpha is still set to 0 and scale to 0.3. A test or manual check should confirm that the scale-up and the first fade in each letter's sequence run for the same length.